The fight tests for the bomb, rocket and medkit only check that each item works once. They never check the cooldown that should follow each use. A second tap during the cooldown should do nothing: no bomb or rocket taken into hand, and no health pack spent. A tap after the cooldown should work again. The test scene should also give these items realistic cooldown times. The medkit test should get hurt by the enemies' actual fire, not by damage injected directly. Without this, a broken cooldown, or one that never starts, would go unnoticed.

Right now J22-style bomb test takes the bomb, throws it, waits 5 seconds, and checks that the label reads "1", that the bomb is out of hand, that the mission advanced to 2 and that the second star is lit. The rocket test is the same with a 3-second wait, but checks only the label and the enemy's blood. J24_Medkit calls PlayerHealth.instance.TakeDamage(300f) directly, taps AddBlood, waits a second, and checks that health rose and one pack is left. No test taps again after an item is used. The scene harness fills UIBomb, UIRocket and UIHealthPack with only their sprite and label. It never sets m_bombCDTime, m_rocketCDTime or m_healthPackCDTime, so the cooldowns probably sit at their defaults, which still need a look and may be zero. With no real cooldown, a test of it would prove nothing.

I'll set the times where the harness builds the UI, rather than patching them in each test. That gives every fight the same footing: 5 seconds for the bomb and rocket, and 10 for the health pack. Fill already returns the component, so I can set the field on the return value.

In the tests, I follow each use with an immediate second tap. For the bomb and rocket, I assert right away that nothing is in hand. After the long wait, the count label must still read "1", which shows the extra tap spent nothing. Then I wait past the cooldown (0.5 more for the bomb and 2.5 more for the rocket, so 5.5 in total) and tap again, which must put the item in hand. For the medkit, I let the fight run 2 seconds and assert that health is below m_startingHealth, so the hurt is real. The first tap must heal at once, with no wait. A second tap must leave the label at "1". After "wait 10" a tap must bring it to "0".

The medkit case is the tight edge. A 10-second wait against a 10-second cooldown relies on the small time taken by the tap steps in between, and on how the cooldown compares elapsed time. I should confirm that it passes reliably, or lengthen the wait. The 2-second fight also assumes the enemies land a hit in that time. The hurt assertion pins that down rather than leaving the heal check to pass vacuously. The bomb test's mission and star checks stay after the long wait, so they still see the throw play out.